The RS485 interface panel looks up its serial parameters (baudrate, data bits, stop bits, parity, serial protocol ID) through opaque numbered identifiers. Nobody can tell from the code which setting each one is. Sibling panels such as the RS232 panel name the same UART settings differently. The parameter identifiers are moving to descriptive names that are shared across blocks, so this panel needs to use them too. The project should then build, and the panel should keep editing exactly the same five settings as before.

The constructor first refuses any block that is not a DSPRS485InterfaceBlock, which it reaches as DSPControlBlocks.DSPRS485InterfaceBlock. It then fetches its parameters through ParameterType.ParamIndex118 to ParamIndex121, plus ParamIndex127 for paramSerialProtocolID. Those numbered members say nothing about meaning. The parameter type set is being renamed across the GUI: the RS232 panel moves from SerialBaud and similar names, and the DMX, crossover and AGC panels move too. So the numbered members probably stop existing, and this file would no longer compile.

I'll switch to the shared names BaudrateUART, DatabitsUART, StopbitsUART, ParityUART and SerialProtocolID. The RS232 panel uses these same names, so both serial panels read alike. I could keep per-block aliases, but that would keep two vocabularies alive for one concept. I'll also qualify the type check as DSPLibrary.DSPControlBlocks.DSPRS485InterfaceBlock, as the serial-to-logic panel does. It's unclear whether the short form still resolves after the other changes, and the full path removes any doubt. The exception message stays as it is.

The real risk is a silent remap. If a new name points at a different parameter than index 118 and the others did, the panel still compiles but edits the wrong value. GetParameter might also return null and fail later. I still need to check how the RS485 block registers its parameters, and to note that the baudrate one is a shortened encoding. A test should build the panel for an RS485 block and assert that all five lookups succeed and return the same parameter objects as before. It should also check that a non-RS485 block still throws.